An attribute file can only be loaded synchronously today, through constructors that block while the file is read and parsed. Callers running on async paths need a way to load one from a path without blocking. The result must match the path constructor, including the snapshot of initial values taken right after parsing.

AttributeFile today is built from a path or a StreamReader. The reader constructor calls Init, and the parse happens inside construction. Construction cannot be awaited, so I need two pieces. First, a parameterless constructor that sets up an empty IniFile with CaseSensitive false and takes _initialValues from it. Second, an async method that opens a StreamReader on the path, awaits _iniFile.ParseAsync, disposes the reader, and only then takes the initial-values snapshot. I still need to confirm that IniFile actually exposes ParseAsync over a reader. I also need to check that the path constructor configures IniFile the same way, case-insensitive, so both routes behave alike.

The snapshot order matters. If _initialValues were taken before parsing, every parsed value would later look like a modification. A test should load the same file both ways and compare the global values and the initial-values state. It should also check that a freshly parsed async instance reports no changes.